Removing a server from the main tree can throw partway through, for example on a missing domain entry or a role-list update error. The hash mutex is then never released, so every later user of the domain tables blocks. Removal should always release the lock, even when it fails.

Right now the server-removal handler takes gv_hashMutex and, while holding it, does four things in a row. It removes the server from the per-domain Hashtable, calls UpdateRoleList for the SQL and Exchange lists, and removes the selected tree node. Only then does it call ReleaseMutex. If any of those steps throws, the mutex stays owned. The cast of gv_domainhash[domain] gives null when the domain key is missing, and the tree operations can also fail. Once that happens, anything that later waits on gv_hashMutex hangs. The domain-removal path has the same shape and gets the same treatment.

I'll wrap the four steps in try/finally and release in the finally. I won't catch and swallow the exception, because that would hide a half-finished removal. The try/finally also leaves the release order unchanged on the normal path. gv_fileMutex around writeToFile probably has the same risk and still needs a look. A test should make UpdateRoleList throw and then check that gv_hashMutex can be acquired again.